The loop that reads a reply decodes the frame's length field from the buffer in two places and grows the buffer at the top of the next pass, away from the point where the header arrives. The logic is hard to follow. It should decode the length once per read and act on it right there, while reading replies exactly as it does today.

Right now each pass of the loop first checks whether at least 5 bytes are in. If so, it decodes the Int32 at offset 1 and grows receiveData when that value exceeds the buffer. Only then does it call Receive into the remaining space. The loop condition decodes the same field again to decide whether to continue. As far as I can trace, the outcome is correct: a full buffer is enlarged before the next Receive, so Receive is never asked for zero bytes while the header says more is coming. But the frame length lives in three expressions, and the resize is separated from the read that made it possible.

I'll keep one frameLength variable, starting at 5 so the loop keeps reading until the header is complete. After each Receive, once 5 bytes are present, I decode the field once, resize if needed, and loop while read > 0 and receiveLenth < frameLength. A test should pin down that behaviour is unchanged in four cases: a reply larger than the initial buffer arrives whole, a header split across reads, a peer that closes early returning only the partial bytes, and a reply that fits the buffer with no resize.